The example world's test scene lacks pieces that real gameplay depends on. A stone dropped by digging does not float the way the game's own item prefabs do, so when water is poured into a dug crater, nothing shows that the placed water actually supports objects. There is also no terrain-editing object that the game restores from saved data when a zone reloads, and no hostile creature on the meadow. The scene should match the game closely enough that the bucket journey can confirm stones float at the placed water's level, and that later scenarios can rely on reloaded heightmap edits and a creature hunting the player.

Right now BuildPrefabs registers Stone, FineWood and Tin as plain material items through AddItem, with nothing that lets them float. In the real game, dropped items carry a Floating component, so the example scene behaves differently from the game. The J6 bucket test pours water into a crater that digging has just made, and a stone dropped there simply sits on the bottom. That means the test cannot check that placed water acts as a water surface for other objects. AddItem returns something that has a gameObject, so the simplest fix is to add Floating to the Stone prefab right there. Stone is the only item that needs it, because it is what the dig drops into the crater. I'll leave FineWood and Tin alone for now.

The scene also needs a _TerrainCompiler prefab that has a ZNetView and a TerrainComp, with m_persistent set to true. That way the scene can bring a heightmap editor back from its ZDO when a zone loads again, instead of losing it. AddPrefab already accepts component types, so this is a single call. Separately, I'll add a Greyling GameObject on the meadow at x 20, z 2, resting at GroundHeight. It gets the "character" layer, a CapsuleCollider, a Character and a MonsterAI. I keep it inactive while adding components so that their Awake runs only once all the pieces exist, and then I activate it.

For the test, the J6 comment should mention floating. After the pour, the lowest ItemDrop in the scene should sit at PlacedWater's level to 2 decimal places. Taking the Min over y picks the stone in the crater, not other drops. I still need to check that Floating picks up placed water and not only the lake.